The floating catalog window hides whenever its parent form loses activation. It even hides when the user clicks into the window itself or into a dialog it opens, so it cannot be used. It should hide only when focus leaves the parent, this window and its owned windows. Separately, looking up ends for an item with no brand/OEM couples sends invalid SQL, and the lookup should work in that case too.

Right now `_parent_Deactivate` sets `this.Visible = false` unconditionally. The trouble is that activating this window, or any form owned by it, is itself what deactivates `_parent`. So the handler fires and hides the very window the user is moving into. At that moment `Form.ActiveForm` is probably not updated yet. I'll defer the check with `BeginInvoke` so it runs after activation settles, then skip hiding if the active form is this window, the parent, or a form whose `Owner` is this window. Because the work is deferred, it also has to bail out if the window is disposed or `_parent` is null by the time it runs. I'm not reworking the deactivate/activate wiring, because the existing `_parent_Activated` handler probably already restores visibility.

In the `import_getends` query, `couples` can be an empty string, which produces `insert into @couples values` with nothing after it. I'll emit the insert statement only when `couples` is non-empty and leave the table variable empty otherwise. A test should cover both cases: an item with no couples runs without error, and the window stays visible when focus moves to an owned dialog.